The test helper that puts the pointer on a part only takes a Transform and aims at its position. A test that must press a point inside a part, such as the middle of a Klotski block, cannot use it. That test repeats the screen check by hand with a fixed 1280×720 rectangle and never checks that the UI camera's ray meets a hit box there. All the tests should share one check of screen bounds and hit box, with a readable name in failure messages.

Today PointAt(Transform) projects at.position through UICamera.mainCamera into Input.mousePosition. It asserts that the point lies within Screen.width and Screen.height, raycasts from that point, and returns the collider's GameObject, naming the part by at.name in its failures. The Klotski drag test wants a point offset into the block (block.TransformPoint(50, 50, 0)), not the block's pivot, so it sets the mouse position itself. It checks a hard-coded Rect(0, 0, 1280, 720) and only learns what it hit after a frame, from MCurrentTouch.pressed.

I'll add an overload that takes a world point and a name for failure messages and holds the body. The Transform form will forward at.position and at.name, so its callers keep the same behaviour. I'm choosing this over giving the Transform form a local offset, because a caller may want any world point. The drag test can then take the icon straight from the raycast and assert that its parent is the block before the press, which removes the null-conditional. A test should still fail with "block N off the screen" when the point is off the screen, and with "no hit box under" when nothing is there.